The related-goods lookup for futures is wrong in two ways. Futures type 33 is probably never treated as futures, and type 32 is probably never treated as one that may show the exchange's "other" entry, because their lookup strings end differently from the rest. Also, when several Sort2 values pass the whitelist, goods that are not of sort 21, 22 or 24 get into the futures rows. Only matching futures should appear.

The class keeps its type groups as comma-delimited strings such as strZq = ",6,14,15,16,17,", with a comma before and after every code. Two of them break this pattern: strQH ends with "33" and strOtherExchangeAndSort ends with "32", with no closing comma. The checks probably look for a code wrapped in commas, so the last code in each of these strings never matches. Adding the trailing comma is the smallest fix and makes them match the other strings. I should still look at how each one is searched. The second fault is in the futures filter. It takes the OR-joined Sort2 terms, cuts the trailing "Or" and appends " And ( Sort='21' Or Sort='22' Or Sort='24' ) ". In the DataTable expression syntax, And binds tighter than Or, so only the last Sort2 term gets the sort condition. Every other Sort2 term matches any goods with that Sort2 value, whatever its sort.

I could rewrite each term as "Sort2='x' And (…)", but putting the whole Sort2 group in brackets is the simpler fix and keeps the comment's description of the trimmed string correct. The check for Length > 2 stays as it is, so an empty whitelist result still adds no futures entry. A single Sort2 term behaves the same as before. A test should give two Sort2 values where the first matches a non-futures good and check that the good is left out. It should also check that goods of type 33 are handled as futures.